The LANLETRA extraction window does not agree with the rest of the client about whether the installation is local. It reads the "Local" setting from the configuration file on its own. A missing key silently counts as not local, and any non-boolean text crashes the window. The window should follow the same local flag the data access uses, so local installations show the right labels and never try to initialise the plug-in instance. It should also really stop and reset when the server reports a failed extraction. Today that reset depends on the wrong field of the stop reply.

In three places this window decides local mode by calling Convert.ToBoolean on ConfigurationManager.AppSettings["Local"]: on load before calling InizializzaIstanza, when choosing between lblCS and lblSDC, and when re-initialising after Instance.unloaded. A missing key gives false and any other non-boolean text throws a FormatException. Worse, this can disagree with the flag the data access layer reads, which is set at start for local installations. I will read LocalDataAccess.Local everywhere, so the window, the labels and the initialisation follow one source of truth. I prefer that to keeping the config read and guarding it with a TryParse, because that would still leave two independent answers.

The failure branch is the second problem. When StatoEstrazione.statoProgresso is -1, the code calls StopEstrazioneLANLETRA and stops the timer and resets the persisted keys only if the reply's statoProgresso is 0. The stop call signals that it accepted the stop through stato, with 1 meaning accepted. I will compare stato == 1. Otherwise a failed server extraction probably leaves the timer polling and STATOPROGRESSO/INSTANCEID persisted. The comment on the running branch is also wrong. stato is the server's percentage, 0 to 100, not a fraction. ExtractionStatusPercentage keeps taking it as is. Whatever bar binds to it still needs a look to confirm its maximum is 100.

Other code has to move with this. The data-access side should compare file status against Status.KO rather than Status.E. In local mode StartEstrazioneLANLETRA's reply is only "1" or "0", not an instance id, so INSTANCEID should be written as empty instead of the reply. The test helper MonoWpf also needs care. Mono's System.Web swaps in its own configuration system whenever HttpUtility is used, and RestManager.Login does use it, not just the first time. So the client configuration system should be kept once and put back inside SetAppSetting before writing, not restored a single time at registration.

Tests should pin down a few things. With the local flag on, lblCS is visible, lblSDC is collapsed, and InizializzaIstanza is never called, including after unloaded. With the flag off, initialisation happens. A status of -1 whose stop reply has stato 1 stops the timer and resets the keys. A stop reply with any other stato leaves them untouched. A missing or odd "Local" entry should no longer be able to crash the window.